Several scripts cast the result of the generic AddComponent<T>() to T, either with an `as` cast or a parenthesised cast. One script also fully qualifies a UnityEngine type that is already in scope. These casts and qualifiers are noise. They make the code harder to read and suggest, wrongly, that the return type is uncertain. The code should be cleaned up so it reads idiomatically, with no change in behaviour.

In MakeSpiderWeb, each point gets a SphereCollider and a HingeJoint through AddComponent<SphereCollider>() and AddComponent<HingeJoint>(). Both results are passed through `as SphereCollider` and `as HingeJoint`. The generic overload already returns the requested type, so these casts convert a value to its own type. They can never fail, and they never produce null on their own. I drop them and keep the typed locals sC and hJ, which still get their radius, center and connectedBody set. I prefer this to switching to `var`, because the explicit types keep the hinge and collider setup easy to scan.

The same pattern appears in the singleton getters of DelayedExecution, AssetManager and AudioManager, so I clean those up together. I also shorten UnityEngine.AnimationClip to AnimationClip in AnimationExtension. That file probably already imports UnityEngine, since it uses Animation unqualified, but I should confirm that before relying on it. Behaviour should be identical, so a compile plus a quick play-mode check that the web still builds its colliders and joints is enough.